When a malformed or truncated packet reaches the packet analysis routine, it can throw. A length byte that points past the buffer, a message id with no matching Response_info entry, or a parameter index beyond api_parameters are all enough. The exception then escapes into whatever receive path called the routine, and it may stop communication with the device. Bad packets should be dropped, and the failure should be reported through the application's usual exception handling. Processing of later packets should carry on without interruption.

Right now Analyze_incoming_communication_packet reads the length from byte 1. It then indexes incoming_packet[length - 1] for the checksum comparison before anything confirms that the array is that long. After the header checks it resolves the message id through Enum.GetName and dispatches on the name. In the default branch it writes decoded slong values into Response_info[message_id].api_parameters[index]. Finally it copies bytes 4 and 5 into packet_id and signals Api_params_returned. Any of these steps can throw: an IndexOutOfRangeException on a short or lying packet, an out-of-range index into Response_info or api_parameters, or something from the helper analyzers. Nothing in the method catches it.

I want to wrap the whole body in a try/catch and pass any exception to Manager.Catch_exception, tagged with the method name, because that is probably how this codebase reports errors elsewhere. I could add explicit bounds checks at each index instead. But there are several independent failure points, and the helper methods Analyze_incoming_acknowledge_message and Analyze_incoming_eeprom_param_get_message have their own indexing that I'd have to audit too. A single guard covers all of them and keeps the parsing logic unchanged. The early returns for a bad header and for an unknown id stay as they are.

One thing to note: if an exception happens partway through, Api_params_returned is not set. A waiter then gets the same behaviour it would get from a dropped packet and presumably times out. Some api_parameters may already be partly overwritten, which I accept for now. A test should feed a packet whose length byte exceeds the array size, and one with more parameters than the response slot holds. In both cases the method should return without throwing, Catch_exception should be invoked, and the event should stay unset. A valid packet should still set it.